The trophy screen has several bugs. Earning "Cat" never shows its achi3 trophy, because the Wizard flag overwrites it. A rewarded hint freezes the game once every hint is already visible. The reveal button stays on after the video stops being loaded. Resetting progress leaves many achievement flags set. The Wizard achievement should get its own trophy, and rewards should never hang the frame.

In Update, when rewarded is set, TrophyController keeps drawing random indices until it finds an inactive entry in infos. With every hint active, that loop never ends. I'll keep the random draw but also stop when Array.Exists finds no inactive info, so a full set simply re-activates one. That is simpler than building a list of candidates. RevealButton is only ever turned on, so it also gets an else that turns it off. The WizardAchievement block writes achi3 after the "Cat" block, so achi3 only ever follows Wizard. That block moves to a new achinew4 field, which probably still needs wiring in the scene. Because the rewarded-video instance outlives the scene, OnDestroy should unsubscribe HandleRewardBasedVideoRewarded. Escape should use GetKeyDown so backButton fires once. resetAchievementProgress has to clear the Curious, Wizard, knight and other missing flags.

The test sets "Cat" and checks that achi3 is on and achinew4 is off. It then activates Info0 through Info42, calls ShowRewardBasedVideo, and requires Host.Frame to finish within a timeout instead of hanging.